When a terminal sends a record whose length fields run past the end of the frame (for example an operator length larger than the data actually present), the record still gets saved even though parsing failed. This happens on the serial and USB paths, and the UDP WIFI path has the same problem. Malformed records should be dropped instead of written to the store, so that corrupt data never reaches the saved records.

In the receive handlers the exit on a length error sits inside an `if (ClsGlobal.isDevelop)` block. When parsing reports a length error, only a developer build shows `rsErrorLength` and then breaks or returns. In a normal build control falls through to `insertdata`, so the half-parsed object gets stored. I want to move the `break`/`return` out of the develop-only branch. The message stays a debug aid, but the record is skipped in every build. That is the smallest fix, and it keeps the existing loop structure, where stopping at the first bad child record is already the intended behaviour.

This file is the frmMainAB test suite, so I'm adding a test that sends a malformed 787 serial frame and a matching USB frame through `receivedata` and then asserts that nothing is saved. The malformed frames come from new helpers in the comm tests. Those helpers set the operator length to 5 and fix up the checksum, so the frame is rejected for its length and not for a bad checksum. The SAAS form gets the same test. A UDP test also checks that a good record before a bad one is still kept.